In CardDetailDialog, some local variable names are misleading. The Dialog component fetched during Init is called `warden_dialog`, even though this dialog is not specific to wardens. The invisible copy of the description text, used only to measure wrapped height, is called `unsuitable_description`, which says nothing about what it is for. Rename them so they describe what they hold, so the code is easier to read and maintain. Behaviour must not change.

In Init, the Dialog component is fetched into a local named `warden_dialog`, and then only its content is used, to reset `anchoredPosition` to zero. Nothing in that use is about wardens, so the name probably dates from an earlier use and now misleads readers. I'll call it `dialog`. Further down, the description-resizing code clones `description` and parents the clone to the root canvas. It sets the clone's colour to `Color.clear`, copies its `sizeDelta` and assigns `description_str`. Then it reads `preferredHeight` and adds the VerticalLayoutGroup's top and bottom padding to get `target_height`, and destroys the clone. The nearby comment already explains that this copy measures wrapped height without touching the visible text. The name `unsuitable_description` doesn't fit that purpose. `hidden_description` matches what the object is: an invisible twin that exists only to be measured.

This is a pure rename of two locals, so every reference in each scope has to move together. That means the clone's setup block, the `preferredHeight` read and the `Destroy` call. I'm not restructuring the measuring trick, for example by using a text generator instead of instantiating a clone. That would change behaviour and go beyond a naming cleanup. Neither name leaves its method, so nothing outside should depend on them, though I'll search for stray references. No new test is needed beyond confirming the project compiles and the dialog still opens at the reset position with the description sized correctly.